The Offerreply endpoint cannot return real data. GET should list the stored offer replies with their Offerreply, Price, DateTime and Comment fields. POST should answer with the new reply's id, or with the database error when the insert fails. Clients need these results as proper JSON.

Both actions on OfferreplyController declare a return type of IEnumerable(Of String). That made sense while the service behind them returned nothing useful. The service's nordebexOfferreply now reads DAT_service_Offerreply and returns a List of Offerreply objects. The insert now returns the new id from ExecuteScalar as a string, or the text "Error " plus the exception message. Neither fits a sequence of strings, so the controller signatures are now the bottleneck.

I could type GET as List(Of Offerreply) and POST as String. But the bodies probably also need to return status-bearing responses: the tests expect Accepted on success and BadRequest when the insert fails. So I am widening both to Object and letting Web API serialize whatever the body produces, and I still need to check the bodies match. The tests should pin down that a POST returns a numeric id and that the reply then appears in GET with all four fields intact. They should also check that posting without Comment gives a 400 whose text contains the database's "expects the parameter '@Comment'" message.